The Yamb1 game-over test is flaky. It waits for the game-over timer by pumping messages, but a closed two- or four-player board left over from another test may still be ticking and take the shared flag first. The high-score dialog check then fails or shows the wrong message. The test should be deterministic.

Right now the test finishes a full game, checks the totals and BrPoteza, then calls Dialogs.Answer around Pump(2500). It relies on the real tGameOver timer firing during that pump so that the "Cela igra - … je jedan od najboljih rezultata!" message and fHigh appear. The trouble is that any timer still alive in the process also ticks during the pump. A closed multi-player board from an earlier test can be one of them, and it can consume the flag this board's tick depends on. The result then depends on test order and timing, and lengthening the pump does not fix that.

Instead I want to assert that f.tGameOver is Enabled, then call the private handler tGameOver_Tick by reflection with the same sender and EventArgs the timer would pass. After that I assert the timer is disabled, which shows the tick stops it. This keeps the real handler logic under test but takes other forms' timers out of the picture. It probably needs System.Reflection and an existing Flags binding constant in the test class. Later, fHigh should still be found among the open forms.